On the planned textile sale header page, the date a user picks is lost. If they pick a date and then open the responsible-centre or depot selection pages, the date snaps back to today when the header page shows again. On devices whose regional settings use a date format other than dots, such as en-US, picking a date or opening the page can crash the app or give a wrong date. The "İleri" button also crashes when the web service is unreachable, and it never warns about an evrak number that is already used. The chosen date should be saved, and failures should appear as alerts.

Right now `OnAppearing` calls both `Gelen_Degerler()` and `Tarih1()`. `Tarih1` sets `PckrTarih.Date = DateTime.Now` and rebuilds `tarihh` from today's date. The header page appears again every time the user comes back from the SorM or depot picker, so a date picked earlier gets overwritten each time. Setting up the date belongs to building the page, not to each time it appears. I'll call `Tarih1()` once in the constructor, right after `InitializeComponent()`, and leave `OnAppearing` with only `Gelen_Degerler()`. After that, the only thing that moves `tarihh` is `PckrTarih_DateSelected`.

The date-string handling depends on the device culture. `PckrTarih_DateSelected` calls `e.NewDate.ToString()`, swaps "." for "-", cuts off the last 9 characters, and splits on "-" expecting day, month and year. On a culture like en-US the string uses slashes and an AM/PM suffix, so the split doesn't give three parts and `ayir[2]` throws, or the pieces end up out of order. `Tarih1` has the same fragility through `ToShortDateString()`. I'll format both explicitly with `CultureInfo.InvariantCulture`: "d.MM.yyyy HH:mm:ss" in the handler and "d.MM.yyyy" in `Tarih1`. The handler's Substring strips exactly " HH:mm:ss", which is nine characters, so the existing slicing still works. I could rewrite this with `e.NewDate.ToString("yyyy-MM-dd")`, but keeping the current split and reassemble means `tarihh` keeps the same shape that `DateTime.Parse(tarihh)` in `Btnileri_Clicked` already consumes.

In `Btnileri_Clicked`, the duplicate-evrak check reads the service reply with `Replace('"', ' ')`. That turns the quoted `"1"` into " 1 ", so `sonuc == "1"` can never be true and the "Bu evrak numarasına ait kayıt vardır" warning never shows. Adding `.Trim()` fixes both branches: the stock-movement check for irsaliye and the cari-movement check for the other sale type. The related page that fetches the beden number with the same Replace idiom needs the same Trim.

The handler is also unguarded. `GetStringAsync`, `Int32.Parse(EntryNo.Text)` and `DateTime.Parse(tarihh)` can all throw inside an async void handler, and that takes the app down. I'll wrap everything after reading the config in a try/catch that shows `ex.Message` in an "UYARI" alert. That fits how the app already reports problems, and it keeps the existing early returns for the duplicate and missing-depot cases intact. I'm leaving the config read outside the try, as it is today. The sibling page's add handler gets the same treatment. `Gelen_Degerler` probably needs a look too, to be sure it doesn't crash when the page reappears while the server is down.

Other culture-bound spots should get a look. One page compares `Entry_Ara_Toplam.Text` against the literal "0,00", which only matches under a comma-decimal culture. Comparing against `string.Format("{0:N}", 0)` makes it follow the device's own formatting. The `Globalization` using also goes into the files that start formatting with an explicit culture.

Tests should pin down three things. A date picked on the header page, followed by a trip through the SorM and depot pickers, must still be the date written to the resulting stock movements. Under an en-US platform culture, picking a date and completing the sale must not crash and must record that date. With the server stopped, adding a line, going back to the header page and pressing İleri must each produce an "UYARI" alert instead of a crash.